Several local variables in GameManager are named for something they are not, which makes the dealing and card-removal code misleading. A variable called yPos holds a Z position. A value called delay is passed where a move's length is expected. A flag called isActive actually means "this card may be removed". And sign and rSign are really the target X coordinate and the target rotation angle of the fly-out animation. The names should describe what the values are, and the comment on the dealing order should match. Gameplay and animation behaviour must stay exactly as they are now.

When the board is dealt, each CardObject is instantiated, parented to _boardTransform and initialised with its index, a position value and a timing value. The position value, -10 * i, is stored as yPos. But Initialize names its second parameter newPosZ and builds the card's position as a Vector3 whose z component is that value, so it is depth stacking, not height. The real vertical offset comes from UpdateCardPosition, which uses BoardPosition times 155. So yPos is simply the wrong axis.

The timing value is 0.05f * (cardsCount - i), stored as delay, and the comment speaks of a card "waiting". It goes into Initialize's time parameter, which defaults to 0.45f and is passed straight on as the time argument of UpdateCardPosition. That default looks like an ordinary move length, so the value is probably the tween's duration rather than a start delay. I should confirm that inside UpdateCardPosition before rewording the comment. If it holds, I'll rename it duration and rewrite the comment to say card 0 moves for 1.8 s and card 35 for 0.05 s with 36 cards. Those numbers still follow from the formula.

In the click handling, isActive starts false. It becomes true when the card at prevIndex or nextIndex (index + 2) shares a Number or Suit with the selected card. When it is true, the card is removed: _cardsInMovement is incremented, the counter text updates and the card flies off. "Active" says nothing about that, so canRemove is the honest name. The short-circuit check on nextCardObj only runs when the previous card did not already match, and that stays as is.

The fly-out uses sign = ±1500 and rSign = ±180. Those are not signs. The first is the absolute end value handed to DOMoveX and the second is the z angle handed to DOLocalRotate. I'll call them targetX and targetAngle, both in the single-card removal and in the loop that clears every card with alternating directions. The ternaries, the 0.55f duration, InOutCubic and the OnComplete that resets localRotation all stay untouched. That keeps the _cardsInMovement decrement and the SetActive(false) exactly where they are.

I considered a wider cleanup, such as pulling ±1500 and ±180 into shared constants, since the same pair appears twice. But that changes structure, not naming, and this pass is meant to be purely descriptive. The same kind of rename fits elsewhere: CardObject's decPos becomes boardPosition, since it is assigned to _card.BoardPosition. CameraManager's scrollAmount is really the new position, and its fully qualified UnityEngine.Camera can be shortened to Camera. AdManager's showAdmob actually selects the video type. Board's appCard is the matching card from GetPairForCard. For the Camera shortening, I need to check that nothing else in scope is called Camera, because that would make the short name ambiguous.

Since nothing should behave differently, the check is that the project compiles and that play is unchanged. The deal should still animate from the last card to the first, with stacked depth. Removing a card should still require a Number or Suit match at distance one back or two ahead. Removed cards should fly out to the side they sat on and spin the matching way, and input should stay blocked until the rotation completes. If a test exists for the canRemove rule, it should pin the previous-card match, the two-ahead match, and the no-match case.